The GameUtility helpers in this file have become a catch-all. Region blocks mix pure helpers (rarity and attack tables, combo multiplier, buff strings, attribute and unit-type labels, asset names, reward text, mission categories, guild message text) with code that really works on unit, mission and guild models. That makes it hard to find anything or to see what depends on what. I want this file to hold only the model-based helpers, with the rest living in focused files, and with no change to behaviour for callers. Sorting code also needs one shared way to get the unit behind a list cell, whatever form the cell takes.

GameUtility is a static partial class, so every method on it is reachable by the same name from any part file. This file is headed as covering units, rewards, missions and guilds, but most of it doesn't touch a model at all. AtkCntTable, PlusAtkCntTable, RarityToRarityRank, ComboPow, CalcIncreasedAtk, the buff string helpers, GetNutureColor, IsTargetRareOnly, GetIncreasedSubAttr, IsCrownRank, GetSpriteIdFromFieldObject, the font and gacha asset names, GetOSType, the reward and login-bonus text, IsCoopMissionCategory, IsEventMissionCategory, GetGuildMessages, MakeGuildMessage and GetGuildKickProbation all work on ints, enums and strings. The region markers only group them loosely, so the file is long and its header says little about what it holds.

I'll make this file hold only helpers that take or return UnitModel, UnitMasterModel, GvmMemberModel, MissionMasterModel, SlateRewardMasterModel and similar. The pure helpers move into themed part files. Text helpers such as GetAttrString, GetUnitTypeIndices and GetUnitTypeString go to a display-text file, and the gacha pay-type mapping sits in its own small file. I'll update the header comment to say what is left, and I'll drop the now-pointless region markers.

I'd rather split the partial class than create new static classes. Moving methods to another class would mean renaming every call site, while splitting the partial class leaves every name and signature as it is. The trade-off is that nothing enforces the new layout. The compiler will still catch a method defined twice or lost, though, and both are the failures I care about.

Some methods that stay call helpers that move. The model overload of IsTargetByTypeAttr still calls the primitive IsTargetByTypeAttr, so that one must exist in exactly one other part. GetUnitTypeIndices now lives in the display file and calls GetUnitTypeIndex, so GetUnitTypeIndex needs a home too. Constants such as MaxCombo, SUB_ATTR_LV_MAX and EXT_MONSTER_BOX_NUM must still resolve from wherever their users end up. I'll check the using directives in each file. This one still needs System for the argument exceptions and System.Text for the StringBuilder use that stays.

The added piece is ObjectToUnitModel, for sorting code that gets either a UnitCellModel or a GameObject carrying a CommonUnitCellController. I want failures to be loud, not a silent null. A null input throws an ArgumentException on "obj" with "null error". So does a GameObject that has no CommonUnitCellController. Any other type throws with "type error". A controller whose unitModel is itself null is returned as is, so callers still have to handle that case. The GameObject check must run before the cast to UnitCellModel, because a GameObject would otherwise just fail the `as` cast and report the wrong error.

Tests should confirm that the moved methods keep their results. Examples are ComboPow clamping below 1 and at MaxCombo, RarityToRarityRank at 3, 4 and 5, the IsTargetByTypeAttr And/Or and rarity-bit cases, MakeGuildMessage counting across pages, and GetRewardItemNumber scaling BoxExpander. For the new helper, tests should cover each branch: a valid UnitCellModel, a GameObject with a controller, null, a GameObject without a controller, and an unrelated object.